When a DAL function calls a stored procedure that has an output parameter, the generated DAL class breaks. The parameter array builds a `new SqlParameter(PARM_...)` for every input of the procedure, including INOUT ones such as `@CustomerID`. The `private const string PARM_...` declarations do not follow the same set, so the output parameter's constant can be missing. The generated code should declare every parameter constant it uses exactly once, so it compiles.

The generator that emits the PARM_ constants walks each FunctionInfo and collects names from fi.ParaFunction. It uses a dictionary to skip names that repeat across functions. ParaFunction holds the method's own arguments, here only @Name and @Age. The SqlParameter array in the generated code covers the procedure's full input list, ParaInput, which also holds @CustomerID marked INOUT. So the array can refer to a PARM_ constant that nobody declared.

My fix is to build the constants from fi.ParaInput, the same source the array uses. The dedup on parm(pi) stays in place. I prefer this to merging both lists because I'd expect ParaInput to cover everything the array references. I should still check that ParaInput gets filled for the text-command path as well. If it does not, the existing text-command test cases would lose their constants.

For the test I extend the existing generation test with a second DAL, ShelfDAL. Its Insert function is a stored procedure P_Customer_Insert called through ExecuteNonquery. It has three inputs (@Name, @Age, and an INOUT @CustomerID) but only two function parameters. I run StoredCustomer.Code on a GenSuperDal built from the stored ShelfDAL and split its output into lines. For every line containing `new SqlParameter(` I take the PARM_ name and check that exactly one line declares `private const string <name>=`. Checking for a single declaration covers both failure modes: a missing constant and one emitted twice.